Two problems with the list grid under Mono. First, when a program changes a cell's value in code, for example an invoice item's quantity after Zmień, the grid does not repaint the row, so the screen keeps showing the old value. Second, in an empty list, cursor keys like Right, Home, End, PageUp and PageDown fail because Mono's grid cannot find a cell. Tab and Shift+Tab should still move to the next or previous control.

Today DataGridLista only rebuilds rows when mLista's position moves into a previously empty list (mLista_PositionChanged calling Odswiez). Writing a cell through the inherited Item indexer sets the value, but Mono's DataGrid does not repaint that row. The data is right and the screen is stale. I'll shadow the two-index default Item property. Its getter passes straight through to the base. Its setter writes through MyBase and then calls Invalidate. Invalidating the whole control is blunter than invalidating only the cell's bounds, but it is simple and cheap enough for these lists. Because the property is declared Default Public Overloads, callers that write through a DataGridLista reference pick it up. A write made through a plain DataGrid reference probably still hits the base indexer, and that needs a look.

For the empty list, I'll override ProcessDialogKey. When mLista exists and has no rows, Tab asks the form's SelectNextControl to move forward, or backward if Shift is held. Right, Home, End, PageUp and PageDown are swallowed by returning True. Every other key, and every key in a non-empty list, goes to the base as before. The test sends each movement key to an empty sales list and checks that only Tab and Shift+Tab take the focus away. It also checks that a changed quantity shows on screen in the grid's pixels.